The Dest checks in TlsCryptoServiceMapping's object reference point at TlsCryptoServiceMappingSubtypesEnum in the wrong namespace, the Implementation one. The build breaks because the enum belongs to the V4xx namespace. The reference should name the enum where it actually lives, so the project compiles and the target getter and setter work again.

In this reference class, the Target getter returns TargetAsReferrable cast to ITlsCryptoServiceMapping, but only when Dest equals TLS_CRYPTO_SERVICE_MAPPING. The setter stores the target and then sets Dest to that same value. Both places name the enum through DomainClasses.Autosar.V4xx.Implementation. The subtype enums probably live in torneTec.DomainClasses.Autosar.V4xx, the same place the sibling reference classes now use for DiagnosticSovdUpdate, CpSoftwareClusterCommunicationResource and DiagnosticEnableCondition. So the Implementation path no longer resolves.

I'll write the fully qualified torneTec.DomainClasses.Autosar.V4xx name and not a shorter relative one. The Implementation segment is what goes wrong here, because it points into the enclosing Implementation namespace instead of V4xx. The helper interfaces go the other way and need explicit Implementation qualification, so I still need to check any remaining relative references in this file. Behaviour should stay the same. A test should set a mapping, read it back through Target and check that Dest equals TLS_CRYPTO_SERVICE_MAPPING. It should also assign null and check that Dest is still set and the target is cleared.